The host-driven test suite asserts more than it should hold to. The handbook test switches back to the first tab and checks toggle states along the way. The store rules class also checks that skill tips come from the language table. Other suites similarly pin level-up buying, a screenshot key, browsing floors left and selling equipment. I want the suite cut back to the behaviours it is meant to cover, with the class descriptions matching what remains.

Today HandbookShowsEachTabsEntries opens the handbook and shows the ability tab. It then switches to the pet tab, shows it, switches back to the ability tab and shows it again. Across the three screens it asserts which toggle is on, including that toggleAbility can be re-chosen because the tabs form one group. StoreRuleTests also holds SkillTipsTakeTheirTextsFromTheLanguageTable, which checks valueTips text for two skill ids. Its summary says the class covers "the skills' texts" as well as the store's box. I am narrowing the handbook run so it ends after showing the pet entry. The ability screen keeps its checks: toggleAbility on, no toggleEyes, and a card name with a "(0 / n)" count. The pet screen keeps only the pet name check. The toggle-state assertions for the later screens go, and no index past parts[1] may be left. I am deleting the skill-tips fact and trimming the summary so it names only the store's box.

I am removing these cases outright rather than skipping them. Skipped tests would leave the class summaries and test names describing coverage that no longer runs. The same trimming has to happen elsewhere. The battle test stops pressing levelupBtn and instead checks the battle is not paused. The developer-keys test drops key L, key D and the screenshot file. Floor browsing drops leftBtn, and the forge test drops selling. The test names are adjusted to match. What these files should still pin is the handbook's per-tab content and the store box's rules.